When I create an item in the items form and add its main unit in the units grid with a price, cost and barcode, saving stores two unit rows for that unit. One holds what I entered. The other is a default row with zero prices and an empty barcode. Sales screens can then pick up a zero-priced unit for the item.

Saving should keep only the unit rows I entered. The default row should be added only when the grid does not already contain the main unit. Entering the same unit twice and reusing another item's barcode must still be refused.

On save, FrmItems loops over the branches in TbBR. For each branch it writes the grid's unit rows and then, under the "insert unit default" block, always inserts one more UnitsItems row. That row takes the unit from CmbUnitName with Qty 1, zero sales, wholesale and cost prices, an empty barcode and UnitDefaut 'True'. The insert runs whether or not the grid already holds that unit. So an item whose main unit is in the grid ends up with a duplicate, zero-priced row next to the one the user typed.

The default row still has a purpose: an item saved with no grid entry for its main unit would otherwise have no unit row for it. Dropping the insert would break that case. Rewriting it to copy values out of the grid would duplicate work the grid loop already does. The smallest correct fix is to skip the insert when the main unit is already present. IsValisUnit(CmbUnitName.SelectedValue) looks like the existing check for whether a unit is in the grid, though its name is unclear and I should confirm what it checks. If it is, I can leave the Try block early with Exit Try. The guard sits inside the branch loop, so the check runs again for every branch. When the grid lacks the main unit, the default row is still written as before. When the insert is skipped, CoNo1 is not assigned for that branch, so I need to check whether anything after the block relies on it.

I also update the comment above the insert so it says the default row is added only when the grid lacks the main unit.

The test should pin down the intended behaviour end to end. Adding the same unit twice to item 99071 shows the UnitReapet message exactly once. A second item, 99072, that tries barcode 6281000071 gets UnitBarcodeFound. A different barcode is then accepted, and the run ends with exactly two messages shown. After both saves, each item has exactly one UnitsItems row, carrying the entered price and barcode (and for 99071 the entered cost), and no zero-price row. The count per ItemID probably assumes the test database has a single branch, which I should keep in mind. The test cleans up UnitsItems, Quantity and Items for both item numbers before and after it runs.